The reload coroutine in EnemyControl2 is called `dv`, which says nothing about what it does. Sibling controllers use equally opaque names (`dw`, `dx`, `du`) for the same coroutine. The coroutine should get a descriptive name that matches across these scripts, so readers can see at once that it handles the firing cooldown.

In EnemyControl2, a shot is instantiated along -transform.up with the enemy's rotation, and then `dv` is started. That coroutine waits a random time between delayMin and delayMax and then sets shotDelay back to 0, which lets the next shot fire. The name `dv` hides this; the doc comment above it is the only clue. EnemyControlYellow1, TurretControl and PlayerController each have the same shape under `dw`, `dx` and `du`, and the player's version waits a fixed 0.3 seconds.

I'm renaming it to `delayReset` in all four classes so the same idea has one name everywhere. I'm not pulling it into a shared base class or helper: the player's wait differs, and each method is private to its own MonoBehaviour, so a rename keeps behaviour identical. Both the declaration and the StartCoroutine call have to change in each file, and PlayerController has two call sites. There is no behaviour change to test. The project should still compile, and an enemy should still fire once per randomized interval.